On Outlook 2007 the add-in's toolbar stops responding after a while. Search, Suggest, Show Pane, PDF convert, Preferences and Help, along with typing in the search box, work right after startup but later do nothing, while Background and Active Matters keep working. Startup can also fail when Outlook loads without an active explorer window, because the toolbar setup still runs. Every toolbar control should keep firing its handler for the whole session, and a session with no explorer should start cleanly without a toolbar.

In the toolbar-building method, `AddToolBarButton` returns the new `CommandBarButton`, and today only some of those returns are kept. `m_btnBackground` and `m_btnActiveMatters` are stored in fields, and so is `m_cmbSearch`. The Search, Suggest, Show Pane, PDF convert, Preferences and Help buttons are created, have their click handlers wired, and then their return values are dropped. The edit box is held only in the local `txtSearch` before its `Change` handler is attached.

That matches the failure pattern exactly. With Office command bars, the event subscription lives on the runtime-callable wrapper that the add-in holds. Once nothing references that wrapper, the garbage collector can reclaim it and the handler goes with it, even though the control stays visible in Outlook. The controls that keep working are precisely the ones held in fields. So the cause is object lifetime, not the handlers. That also explains why the failure is intermittent and appears only some time after startup.

The fix is to keep a field reference to every control that has a handler attached: `m_txtSearch`, `m_btnSearch`, `m_btnSuggest`, `m_btnShowPane`, `m_btnPreferences` and `m_btnHelp`, all declared next to the existing toolbar fields. The PDF convert button goes into the existing `m_PdfConvertAttachment` field. I could hold them in a single list of objects instead, but named fields follow the pattern `m_btnBackground` and `m_btnActiveMatters` already use, and they make each control reachable by name later. One thing I need to check is whether `m_PdfConvertAttachment` is also assigned elsewhere, for example by `AddOrRemovePdfCommandBar`, which runs right after `AddToolBar`. If that method replaces or reads the field, assigning the toolbar button to it here could interfere. I should also see whether shutdown code unhooks events through these fields, so the new ones are covered too.

The second problem is in the startup block. The `FolderSwitch` subscription just above appears to sit under its own check, but the 2007 branch calls `AddToolBar(explorer)` and `AddOrRemovePdfCommandBar()` on version alone. When Outlook starts with no active explorer, for example when it is launched for automation or by another process, that path dereferences null. Requiring `explorer != null` as well as the version check skips toolbar creation in that case. Whether a toolbar should be added when an explorer opens later is a separate question, probably handled elsewhere, and worth a look. Other parts of this work, such as starting the task-pane service only when its executable exists and closing a Word document after a failed save, sit in other files and don't affect this reasoning.

A few edge cases remain. The search box is an edit control returned as a `CommandBarComboBox`, and its `Change` handler needs the same lifetime guarantee as the buttons. Keeping references does not change captions, tags, widths, order or `Visible`; those stay as they are. On versions other than 2007, `AddToolBar` is not called, so these fields stay null, and any code that reads them needs to tolerate that.

For tests, a 2007 host should build the toolbar, force a full garbage collection with finalizers, and then execute each button and change the search text, checking that each handler still runs. A second test should start a 2007 host with no active explorer and confirm startup completes without an exception and without a toolbar. The new Background test in the same suite already finds buttons by caption, so the new tests can find them the same way.